Localized text sometimes comes up missing. Initialization can run after scene objects have already asked for strings. A translation file with a repeated key also stops loading at that key, so later entries never appear. Loading should finish before any scene asks for text, and a duplicate key should not cut off the rest of the file.

The Initialize method carries a bare RuntimeInitializeOnLoadMethod attribute. Its doc comment promises it runs before any scene object asks for text, but with no load type given, Unity runs it after the first scene has loaded. Awake calls in that scene can then query empty dictionaries. I'll ask for RuntimeInitializeLoadType.BeforeSceneLoad so the comment's promise actually holds. Calls to LoadLocalization stay as they are.

In the parse loop, lines without '=' are already logged and skipped. But dictionary.Add throws on a duplicate key, and the existing comment admits this stops loading the rest of the file. I'll switch to indexer assignment, so the last value for a key wins and loading carries on. I could log a warning on duplicates, as the '=' case does, but I'll keep it quiet for now.

A test should load a file with a repeated key and check two things: entries after the duplicate are present, and the key holds its final value.